After the scheduling code is consolidated into a single `MindFusion.Scheduling` namespace, reminder serialization no longer binds cleanly to the library's own string-conversion helpers. The bare `Convert` name can now pick up the wrong class. Reminders should still save and load through the XmlWriter/XmlReader path in the same element order. A reminder's type, interval, date, message and sound flag must survive a save-and-reload round trip.

The reminder's SaveTo writes type, timeInterval, date, message, playSound and soundFileName as element strings. It turns ticks and the boolean into text through an unqualified `Convert`. The XmlReader load reads the same elements in a fixed order and parses the type with `Convert.ToEnum`. With the Compact namespace folded into `MindFusion.Scheduling` and the `MindFusion.Common` usings gone, the bare `Convert` now competes with `System.Convert`. That is probably why the stream helpers elsewhere in this namespace are being spelled out as `System.Convert`. `FromInt64`, `FromBoolean` and `ToEnum` belong to the library's own converter, not to `System.Convert`, so I qualify them as `MindFusion.Convert`.

Qualifying at each call site is more local than adding a namespace alias, and it keeps the intent readable next to the `System.Convert` calls nearby. Element names and their order stay exactly as they are, because the reader depends on that order. The `Convert.ToInt64` calls in the load path stay unqualified, and I still need to check which class they bind to. A test should save a schedule whose item carries a reminder and load it back. It should then assert that the type, interval, time, message and playSound come back unchanged.